In the music component, the second audio source is named `audioBB`, which says nothing about its job. It only ever plays the wave-start sound, so anyone reading the class has to trace its use to learn that. Rename it so the name states its purpose, with no change in behaviour.

The class holds two AudioSource fields. `audioBG` carries the background music. `audioBB` is added as a component in the setup method with loop off, volume set from `volumes`, and playOnAwake off. Its only visible use is in `playWaveStart`, where it is re-enabled, given the `waveStart` clip, set not to loop, and played. The name `audioBB` is unclear, and it is too easily confused with `audioBG`. I'm renaming it to `audioWaveStart` to match its clip and the method that drives it.

The field is private by default, so other scripts can't reach it by name. Renaming every reference inside the class should be enough, though I still want to search the project for any reflection or serialized use. I'm keeping the setup values and the playback steps exactly as they are. No test is really needed. A quick check in play mode that the wave-start sound still plays, at the same volume and without looping, covers it.